In the special event service classes, every request method (the create-style call returning 0, Delete, Update, Get and Override) stores the server's reply in a local variable called tmp_strErrStream. That name suggests an error stream, but the variable holds the whole response package, which spliteServicePackage then parses over the object's fields. Readers get a wrong idea of what comes back from the network. I want the variable name in these methods, and in the sibling special-event classes that follow the same pattern, to say plainly that it is the server response. Behaviour should not change.

Today each request method sets StrServiceState to a verb such as "DELETE", "UPDATE", "GET" or "OVERRIDE". It then builds the package with generateServicePackage, sends it through ServiceNetRequester.getInstance().sendRequest, keeps the returned string in tmp_strErrStream and passes that string straight to spliteServicePackage. The nearby comments already say the reply replaces local state, so the server's values win over the arguments. Nothing treats the string as an error channel. The name is simply misleading, probably left over from an early idea about what the call returned.

I'll rename the local to strResponse in every method. That fits the str prefix convention the file already uses for strPackage and the fields. I could instead drop the local and pass the sendRequest result inline to spliteServicePackage. But keeping a named variable leaves a natural place to inspect the reply in a debugger, and it keeps the edit a pure rename, which is easier to review. I'm also not going to add response checking or change the return values. The comments 暂时不处理返回值 mark that as deliberately deferred, and mixing behaviour changes into a naming cleanup would hide them.

The same block appears in two other special-event classes, one under the SyleTec.MiveNor namespace and one under plain MiveNor. They need the identical rename so the three stay consistent. Since the variable is method-local, no callers or other files refer to it. Each method declares it once, so there is no risk of a duplicate declaration after the rename. I should confirm no lingering use of the old name remains in any method body, or the build breaks.

There is no behaviour to pin down beyond what already exists. A test, if one is written, would stub the requester to return a known package and check that Get and Override still return EventAction filled from that reply, and that the create call returns 0 while Delete and Update return 1. These results should be the same before and after.